In the locator code that registers catch events, the local names are misleading. The single behaviour fetched from the animator is called "behaviours", and each event sheet in its list is called "behaviour". Rename them to match what they hold so the code is easier to read and maintain, with behaviour unchanged.

Right now the code takes the first CatchStateMachineBehaviour from m_Animator through GetBehaviour and stores it in a variable named behaviours. The plural suggests a collection, but it is one object. The loop over its EventSheetList then names each AnimationCatchEventSheet "behaviour", so a sheet reads like a state machine behaviour. The nearby comment already says only the first behaviour is used and that sheets are matched to clips by name, so the names work against what the code says it does. I'll rename them to catchBehaviour and eventSheet.

I'm also switching the explicit AnimationCatchEventSheet in the foreach to var. That is only safe if EventSheetList's element type is AnimationCatchEventSheet. If it were declared as a base type, the explicit type would have been doing a cast, and var would then fail to compile against the map's Add. I still need to check that declaration. Everything else stays as it is: the null early return, and map.Add throwing on duplicate sheet names. Since nothing changes at runtime, a new test isn't needed. Existing coverage of event registration should just keep passing.